On devices other than Android, the Pelra ad plugin crashes. Setting up the banner and checking or requesting permissions call the Android bridge object, and on those devices it does not exist. The game should start and run normally on other platforms. Permissions should count as already granted there, and banner setup should do nothing.

Today the plugin calls the `Android` bridge with no check. It does so in the banner init coroutine through "initBannerView", in `checkPermission` and in `requestPermission`. On any platform where the Android ad library is missing, `Android` is probably null, so each of these calls throws a null reference. I could wrap the whole plugin in platform checks, but guarding at the call sites keeps the change small. It also leaves the Android path exactly as it is. With no bridge, `checkPermission` should return true so callers go ahead as if permission were granted. `requestPermission` and banner init become no-ops. The rest of the coroutine, including its 3-second wait, still runs either way. I still need to look at the other uses of `Android` in the file to see whether they need the same guard.

For tests, the base test fixture needs a constructor that takes a platform. It should set `Application.platform` from that argument and default to Android. It also needs to clear the static `_android` field so each test builds the bridge fresh. A test should start the game on a platform other than Android. It should check that startup and permission handling throw nothing and that `checkPermission` reports true. The existing tests on Android should keep passing unchanged.